When an update of a single record fails with a database error, the exception currently escapes to the caller. Both record-update methods should instead report zero rows, so a caller working through several records does not stop on one failure.

Both update methods in this class fill cmdUpdateData with parameters, including @RecordNo from rdr.Record_No, and run ExecuteNonQuery. They add one to nRows when any row matched and return nRows. The comment on the first method says outright that a database error goes to the caller. So any constraint violation, lock or connection problem comes out as an exception rather than as a count. The caller probably treats a 0 result as "not updated" already, so mapping failures onto that same value is the simplest contract.

I'll wrap only the ExecuteNonQuery call and its increment in a try with an empty catch, in both methods. Parameter setup stays outside, so errors from that still propagate. I'll update the comment in the first method to say that errors are swallowed and give 0. A test should cover three cases: forcing a failing update returns 0 and throws nothing, a matching record returns 1, and a non-matching record returns 0.